The document and link parsing code in LanneVo.Windows reuses one generic variable name, `value2`, in several unrelated loops and lookups: raw page entries, selected source page numbers, optional display fields, and source components. That makes the validation logic hard to read and review, because each case looks like the same thing. I want each of these to carry a name that says what it holds, with no change to parsing or validation behaviour.

Right now, while reading documents, the code iterates `rawPages` with `value2` and passes each one to `Map`. It iterates `rawSource` with another `value2` and converts it with `Integer` into `selected`. For the optional keys `displayName` and `boardPart` it declares a third `value2` as the out target of `TryGetValue` and passes that to `DisplayText` with a 512 limit. In the link parsing, `sourceComponents` entries are again `value2` before `Map`. These uses are in separate scopes, so they compile fine. The problem is that a reviewer checking rules like "exactly two entries, width and height only", or the `seen.Add` dedup on selected pages, has to keep working out which kind of raw value `value2` means at each site. I'll give each its own name: `rawPage`, `rawSelected`, `optionalValue` and `rawComponent`. The `raw` prefix matches the existing `rawPages` and `rawSource`, and it keeps them apart from the converted values, `pageValue`, `selected` and `component`.

The renames are purely local. Every name stays inside its own `foreach` or loop-body block. I need to make sure none of them clashes with a variable already declared in an enclosing scope of the same method, since C# rejects that kind of shadowing. No other file refers to these locals, so nothing else needs to change. Behaviour stays the same, so the existing parsing tests should pass as they are. Any check worth pinning down is that valid and invalid page, source and component inputs are accepted or rejected exactly as before.